When a bundled video is being copied to local storage and the copy fails or the app is interrupted partway, a truncated video file is left at the target path. Because the copy is skipped whenever that file exists, the broken video is never replaced. Only complete copies should ever appear at the target path.

Right now the method copies a bundled video only when `targetVideoFile` doesn't exist. It then opens the package file and streams it straight into `File.Create(targetVideoFile)`. The current comment only covers the case where the bundled file cannot be opened. In that case the exception escapes before the target is created. If `CopyToAsync` throws midway, or the process dies, a partial file is already sitting at the target path. Every later `File.Exists` check then treats it as done, so the truncated video stays for good.

I'll write into a sibling file named `targetVideoFile + ".part"` and move it onto the target only after the streams close. The existence check then only ever sees finished copies. A `.part` file left over from an earlier interrupted run is no problem, because `File.Create` truncates it. Keeping the `.part` file in the same directory probably keeps the move a plain rename rather than a second copy. `File.Move` would throw if the target appeared between the check and the move, for example if two calls run at once. Whether that can happen still needs a look. A test should fail the input stream partway and check that the target doesn't exist afterwards. It should then check that a retry produces the full file, even with a stale `.part` file present.